Several Update and OnGUI methods declare a throwaway local boolean that is always true, under names like diplot, isMute, isTrue or isLoading, just to compare flags against it. This makes the conditions harder to read. Clean it up across the scripts without changing any behaviour.

In JumpButton.Update, a local named diplot is set to true. It serves only as the right-hand side of two comparisons. One checks menuStuff.muteEverything to drive audio.mute, and the other checks doJump together with jumpCount < 2 before applying the jump. The name is unclear and says nothing about intent. The same pattern appears in BigJump, BigJumpSwitch, Turbo, death1, menuStuff and a couple of texture-swapping scripts, under different names. Since the local is never reassigned, comparing against the literal true gives exactly the same result. So I will drop the locals and write == true in place.

I am keeping the explicit == true rather than reducing to the bare flag. That keeps the change mechanical and easy to check. Collapsing to the bare flag would be a separate readability step. The jump formula, the jumpCount limits, the doJump reset and the mute logic all stay as they are. There is no new behaviour to test. At most, a quick play-through should confirm that muting still works and that the double jump still fires once per press.